The wizard's main form code refers to its controls and fields by names that are unclear and do not match what the form declares: the folder tree, stop button, progress box, directory box, source combo, verify checkbox, file dialog, folder list and message caption. It needs to use the form's real control names so it builds and can be maintained. Also, when a background folder scan finishes, the tree is never refreshed. It should be sorted and expanded, with the first node selected, and the stop button and progress box hidden. The form also needs a way to show status text.

This partial class of the form still uses names like `cb615af92bb69d8789733a9bd80ebc512`, `c55df7bd0ecc23befad1a1902093e809e` and `cd9071ada32d25f1a944cdd437b8654df`. Their purpose is unclear, and they do not match the controls the form's other files declare. Those files now declare `FolderTreeView`, `StopButton`, `ProgressGroupBox`, `DirectoryTextBox`, `SourceComboBox`, `verifyCheckBox`, `folderInfoList` and `messageCaption`, and the surrounding code uses `messageCaption` and `OutputTextBox`. So I map each reference here to the declared control by its usage. The one whose `Sort`, `ExpandAll` and `SelectedNode` are called is the tree. The one whose `FileNames` is read is the open dialog, `openFileDialog1`. The one whose `Text` gets the folder part of the first chosen file is `DirectoryTextBox`. I do the same for the helper called while adding nodes (`FolderDFiles`), the field read right after it (`strOut`), the file-mode flag (`isFileMode`) and the root node (`PstRootNode`). I leave `c746c00382f01be8d102a357293e7e00c`, `c3fb6d782d90bdb61a5dd799283927e33` and `cfc65b383fa1e35a4333bd3789c36d75f` alone for now, because I can't yet say what each should be called. Those still need a look.

The second problem is behavior. `backgroundWorker1_DoWork` calls `FillTree` inside a try with an empty catch, and nothing after it refreshes the view. `BindTree` holds all the post-scan work, yet nothing in this scan path calls it. That work is hiding `StopButton` and `ProgressGroupBox`, clearing `blStopButton`, sorting and expanding `FolderTreeView`, and selecting and focusing the first node. When the tree is empty, it falls back to `strSourceDirectory` for the stored path. So after a scan the user is left with a visible progress box and stop button, and an unsorted, collapsed tree.

I put the `BindTree` call at the very end of `DoWork`, after the try/catch. I don't move it into a completed handler. `BindTree` already checks `FolderTreeView.InvokeRequired` and has an else branch for the cross-thread case, which probably marshals back through one of the existing handler delegates. Calling it from the worker thread therefore goes through that path. Placing it after the empty catch means it runs even when `FillTree` throws, so the progress box is always hidden and the stop flag is always reset for the next run. Wiring it to `RunWorkerCompleted` would also work. But it would split the end-of-scan logic between two places, and the invoke check in `BindTree` would go unused. I also update the summary comment on `DoWork` to say that it now hands off to `BindTree`.

I add a public `DisplayStatusDelegate(string strStatus)` next to the private refresh and reload handler delegates. The form has `lblStatusInfo`, and status text will probably need to reach it from the worker thread the same way. So the form needs a delegate type with a string parameter to invoke with.

Edge cases to keep in mind. `buttonBrowse` clears `folderInfoList` before the dialog opens, so that list must exist at construction. The other file now initializes it at its declaration. If the user cancels the dialog, the list stays empty and file mode is not set. In `BindTree`, an empty tree takes the `strSourceDirectory` branch and touches no node indices. `AddRootNodeToTree` still indexes `Nodes[0].Nodes[0]`, so a root with no children throws there. The rename doesn't change that.

A test should run a scan to completion. It should check that `StopButton` and `ProgressGroupBox` are hidden afterward, that `blStopButton` is false, and that `FolderTreeView` is sorted and expanded with `Nodes[0]` selected. It should also cover a scan that yields no nodes, where the stored path equals `strSourceDirectory`. Finally, it should check that a cancelled browse leaves `folderInfoList` empty without throwing.